The game-scene tests cover road pick-ups, the missile power-up and the snowball hazard, but two things a player meets on the road have no coverage. Nothing checks that a missile fired during a run breaks a crate standing on the road, leaving it in its broken state. Nothing checks that crows sitting on the road fly up when the vehicle reaches them. These are visible parts of a run, and a regression in either would go unnoticed. Tests are wanted that play a real run from the start screen and confirm both behaviours.

The existing tests in this class load the game scene through ShowRun and act as the engine by hand. They send contacts with SendMessage and Body(vehicle), move the vehicle's rigidbody, and step with Engine.Step. The missile test already goes through purchases and the power-up select screen. Crates and crows, though, only appear somewhere along the generated road, so a test cannot place them by hand. It has to drive until the road produces one.

Both new tests need that driving, so I want one shared helper rather than two copies of a loop. It clicks "HUD/StartScreen/ButtonRow/Start/Play", then steps at 0.02 s. Each step sets the velocity to 25 m/s forward and advances the position by 0.5 m, which matches that speed. It stops as soon as a predicate finds something, or after 2000 steps. The predicate returns a reference or null, so the helper is generic and constrained to classes. It returns found() once more at the end, so the caller sees null if nothing turned up. Because the helper presses Play itself, any power-up setup has to happen before it is called.

For the crate, I give one rocket with GameData.AddRocketsFromPurchases(1), open the power-up screen, invoke the Missiles "Use" button's onClick and press Done. Then I drive until some DestructibleProp under WorldBuilder has its "Broken" child active. The missile probably fires on its own during the run, which is what the test relies on. The test asserts that a crate was found, that its x lies within -8 to 8 so it really stood on the road, and that its "Intact" child is hidden. Checking position matters: a prop broken off the road would not show that the missile hits things in the vehicle's path.

For the crows, I drive until a CrowTrigger's collider bounds contain the point one metre ahead of the vehicle. Then I send OnTriggerEnter with the vehicle's body, as the engine would. The test pins down exactly two Crow objects under CrowSpawner and the trigger's "Mesh" child hidden, meaning the sitting birds are replaced by flying ones. Both tests end with NoExceptionsLogged. I also update the class comment to mention the crows.